The information record report code no longer builds. The shared enums it relies on (media type, log priority, subject detail format, report content set type, subject type and report priority) have had their members renamed, and the image-dimension helper's signature has changed. This file still uses the old names and calling style, so the report service will not compile and information record reports cannot be produced. It needs to be brought in line with the current definitions, so that it keeps the same behaviour: thumbnails sized from pictures, general content, table column layouts and the subject name row.

Right now the information record builder refers to enum members that no longer exist. When it sizes the initial thumbnail it checks for EMediaType.IMAGE. When a media item fails it logs at ELogPriority.Demand. It tests the detail format against EReportSubjDetailFormat.COLUMNS and builds table column layouts with EReportContentSetTypes.COLUMNS, keyed by ESubjectType.PERSON, ORGANIZATION, LOCATION, SOURCE and ANY. The general content set is created as INFORMATION and loaded with ESubjectType.NONE. The subject name field uses EReportPriority.ROW_HEADER_COLUMN. It also passes the image-dimension outputs to MediaService.GetImageDimensions by ref. All of these are now compile errors.

The cause is the renaming in the shared enums, and neighbouring report classes are being updated the same way. BuildReportImage now checks EMediaType.Picture. The source record content loads with ESubjectType.ALL. The subject content set is built as InformationRecordDetails. The "Source:" citation field uses EReportPriority.High. The data source now uses EReportDataSourceTypes.InfoRecord. I'll take the same names here so that every caller agrees: Picture for the media check, TableStyle for the detail format, High for the subject name row, and Information for the log call.

For content set types, the important thing is that TemplatedContentSet.LoadFormFields now switches on InformationRecordGeneral where it used to switch on Header. The general content set must therefore be created as InformationRecordGeneral, or it will fall outside the branch that adds the Fenvalix ID field. The column layouts become InformationRecordDetailHeaders. I still need to check that TemplatedContentSet treats that value the way the old COLUMNS value was treated. For the subject-type keys I plan to map in order: Person, Business, Building, Ship, and ALL in place of ANY. That mapping is probably positional, and I want to check the ESubjectType definition before I rely on it. The NONE value passed for general content becomes ALL, which matches what the source record builder now passes for its own general content.

LoadFormFields has gained default values for the subject type and event type. I could drop the arguments, but I'll keep passing base.EventType and the subject type explicitly so the behaviour stays clear. GetImageDimensions now expects out arguments. The locals are already initialised before the call, so switching from ref to out changes nothing for the width and height logic that follows, which still checks whether either dimension of mediaSize is greater than zero. An alternative would be compatibility aliases on the enums for the old names, but the other files are moving to the new names directly, so keeping old aliases alive in only one place would leave the code base inconsistent.

There are edge cases to watch. ALL is now used both as the fifth layout key and as the subject filter for general content. If MasterContentSets or LoadFormFields give ALL a different meaning from what ANY or NONE had, field selection could change quietly, and that needs a look. The log priority change for the media error only alters where the message is routed, not the catch behaviour: the exception is still swallowed and the media item is still added afterwards.

For testing, the first check is that the project builds. After that, I should build an information record report with a picture attachment and confirm the thumbnail is sized from the image. The general content should still contain the Fenvalix ID row. With the table-style detail format and subjects shown, all five column layouts should be registered under their subject-type keys. Finally, the subject name field should carry the name followed by the bracketed ID, with the header and normal fonts applied.